When a saved graphic module is opened in the graphic editor, objects that were selected at save time still carry their selected state in the file, yet the editor starts with an empty selection. The editor's selection should match those stored flags as soon as it opens.

Right now the FormEditGraphic constructor sets the back colour, the scroll size and the client size, then updates the title. Nothing rebuilds workThis.selectList from the objects it loads. The objects keep their selected flags through save and load, so the editor's idea of the selection, meaning nSelectCount and selectList, disagrees with the objects. Operations that act on the selection probably see nothing selected even though the objects say otherwise. The simplest fix is to call SelectListReMake() in the constructor just before UpdateTitle(), since it rebuilds the list from the objects' own flags. I would rather do that than save the selection separately or clear the flags on load, because the file already stores the truth.

The test reopens the saved module with a new FormEditGraphic on the same root. It should pin down that exactly one object is selected and that selectList[0].obj is the same instance as the last object in the group root.